Code that reads scenario parameter arrays and the image auto-save choices uses bare numbers. For example, the normal-parameter slot for the image port and the UC_Output combo indices are plain integers. We want named values for these so the code is readable and consistent.

The normal-parameter array is built in the order of Mars.SetNormalPrmItems. Callers probably index it with literal numbers, such as 16 for the image port. The auto-save combo in UC_Output is probably compared against raw 0/1/2 as well, and so is the save method, where 0 is binary, 1 is screenshot and 2 is both. Nothing ties these numbers to their meaning. Reordering the items would break them silently. I am adding an AutoSaveSetting class with int constants, since the combo indices are compared as ints. I am also adding a MyArray.NORMAL enum for the array slots. The start mode has no key in the item list, so STARTMODE points at slot 0 and the comment has to say so.

Call sites that still use the bare numbers need a look and should switch to the names. A test should run real listing lines through Mars.GetScnPrms. It should assert that IPPORT2 ends up at normal[(int)MyArray.NORMAL.PORTIMG], so the enum value matches the actual item order.